The docking float-drag tests are flaky. When a test presses on a tab, the press sometimes misses because the tabs are still animating into place, and whether it hits depends on how long the earlier steps took. Tab positions should be settled once the site is shown, so the tests pass reliably regardless of timing.

The helper that builds the test site creates a Window holding a DockSite with a tool window container and a tabbed MDI host, and calls ShowAndLayout on it right away. The site already turns off IsDockGuideAnimationEnabled on the DockSite, but that only covers the dock guides. The theme probably still animates tabs sliding into their slots. So a test that computes a tab's position and presses there can land on the wrong spot or on nothing, depending on whether the slide has finished. Since that depends on how long the steps before it took, the failures come and go.

The fix is to call ThemeProperties.SetIsAnimationEnabled(window, false) before showing the window, so the setting is in place at the first layout. This means splitting the fluent ShowAndLayout call out of the initializer. I turn animation off on the window rather than on each tab or container because that covers everything in the tree, including tabs created later by floating or redocking, probably through inheritance. I keep the existing dock-guide flag as it is. A short comment says why. The check is that repeated runs of the drag tests, which press on tabs, pass every time.